The field validation attributes, such as the maximum-length check, still import galvotor.Library.BaseObjects.Interfaces just to build their localized failure messages. Localized text should come only from the language library, with the same translated text and argument order as before.

Right now the failure message is built with LocalizedString.Format and a lambda, r => r.FieldLengthMaxFailed. The arguments are the property path from LocalizedStringHelper.GetPropertyPathWithRootType, then result?.Parameters[0] as the limit, then sourceField.Value. The file also imports galvotor.Library.BaseObjects.Interfaces. That import is probably what lets the untyped lambda resolve today. Once it goes, the compiler cannot infer the items type from r alone. So I name it explicitly as Format<LanguageItems>. Keeping the import would work, but it keeps the dependency I want gone. Writing out the type also makes plain which resource set the key comes from.

The sibling attributes need the same edit and have the same import: minimum length, and the character-set include and exclude checks. The two character-set checks pass Parameters[1] before Parameters[0], and that order must stay. This does not change how a null sourceField is handled. A test should check that a too-long value gives the FieldLengthMaxFailed text with path, limit and value in that order.